On the intersection tab, the two lane editors have no dropdown behind them. The user cannot pick the main lane from the city's lanes the way the address tab allows, and cannot pick a crossing lane from the lanes that actually cross it. Intersections should be selectable the same way addresses are. The main lane picker should behave like the address-tab lane picker. Choosing a crossing lane should select the intersection itself.

Other popups in this control are already wired in their own creation methods. The highway one ends by assigning highwayPopupContainer to highwayPopupContainerEdit.Properties.PopupControl, and places get a PlacePopupControl. The intersection editors, laneForInstersectionPopupEdit and transversalForInstersectionPopupEdit, have no popup of their own to show. I'll add a CreatePopupControlsForIntersections method. It builds two LanePopupControl instances, gives each viewModel.Cities, and hosts each through BasePopupContainerControlWithGridViewFactory.CreatePopupContainer. The factory fills in the rows, the accept action and the details getter and hosts the popup in a new container, and it leaves the editor's PopupControl to the caller, so I assign that myself for each editor. The main lane's rows come from viewModel.AllLanesForCity and it reuses SetSelectedLane and GetSelectedLaneDetails, as the address tab probably does. The crossing popup is bound to AllCrossingLanesForLane and uses SetSelectedIntersection and GetSelectedIntersectionDetails, so accepting a row selects the intersection and not just a lane. I'm reusing LanePopupControl instead of writing an intersection-specific control because the rows are still lanes.

Several things still need a look. The new method has to be called from wherever the other Create* methods run. The view model members must exist or be added. The odd "Instersection" spelling stays, because those are the designer's field names. A test through ControlHost should open each editor, check that its PopupControl is set and that the crossing list follows the chosen lane, and check that picking a crossing row makes SetSelectedIntersection update the selection and raise the preview and validity events.